When the user clicks the button to open a generator device and connecting fails, the failure escapes an async void handler. Nothing catches it, so it can bring down the application or vanish without a trace. A failed device open should be recorded in the application log, and the UI should keep running. Cancelling the dialog should still do nothing.

OpenDevice is async void because a button click starts it. It shows the open-device dialog, filtered by the Vid and Cid that Gspn1Helper reports for _urb, and returns early if the user cancels. Otherwise it awaits Gspn1Helper.GetGspn1 with _host and the device's VirtualPath, then raises a GeneratorSelectedEvent through Buble. The doc comment says outright that an exception from GetGspn1 is not caught. In an async void method, an exception after the await has no Task to land on, so it goes straight to the synchronization context, which is probably fatal or at least unhandled.

I'll wrap the whole body in one try/catch on Exception and log through NLog's current class logger. Catching only around the await would leave the dialog call and the Vid/Cid lookups unguarded, and those can throw too. Putting the early return inside the try keeps cancel behaving as before. The doc comment needs updating to match. The user gets no message, only a log entry; that is acceptable for now. A test should check that a throwing GetGspn1 does not propagate, that Buble is not called, and that a cancelled dialog still does nothing.